The geometry checks in the Cadastre namespace need to build against NetTopologySuite now that GeoAPI is no longer used. This file still depends on GeoAPI, and the names it uses for findings (GeometryFeature, PointSequence, ControlPoint and related types) need to resolve to the Temporal and App.Geometry types. The sharp-angle finding should take its SRID from the check's own Srid. The repeated-segment check should also stop returning findings that have no message text.

Right now this file imports GeoAPI.Geometries and uses short names like GeometryFeature, PointSequence and ControlPoint. Those names do not resolve against the new geometry stack. I don't want to rewrite every construction site, so I'll switch the import to NetTopologySuite.Geometries and add using aliases at the top. GeometryFeature maps to Temporal.LineString, PointSequence to App.Geometry.PositionList and ControlPoint to App.Geometry.Position, and I'll alias the curve, composite curve, surface and polygon types the same way. The other check files use the same pattern, so this keeps them consistent. The angle finding reads its SRID through ath.Srid. Elsewhere that member is being replaced by clearer names such as FeatureCollection, so I'll read Srid directly. I still need to confirm that Srid is reachable from this class.

The segment loop records each reverse key in seenKeys. When a reverse key is already present, it yields a two-point GeometryFeature with a null message. A finding with no text gives the report nothing to describe, so I'm dropping that else branch. The loop then only records keys. A test should check two things. First, a ring whose segment is walked in both directions produces no message-less findings. Second, a sharp-angle case still produces the three-point line with the formatted message and the expected SRID.